The cantilever pulse-tune tool opened from the laser pulse tune menu can come up with a broken or unfinished layout, and the existing start test never notices. The test should fail when the tool's controls are not properly laid out, so layout regressions get caught.

The test for the UtilityPulseTune tool opens it through the laserPulseTuneToolStripMenuItem menu entry. In its step callback it sets tbSweepDuration to 1 and clicks btnAcquire. Afterwards it checks for message boxes, point counts and the pulse rate. Nothing checks whether the tool's controls are actually arranged. The designer code is now being reworked into docked table layouts with suspend and resume calls, so a layout check is needed.

I plan to call Layout.AssertLaidOut on the tool at the start of the step. An assertion thrown inside a step probably doesn't carry out to the test. So I catch the exception, keep its message in a local string, and assert afterwards that the string equals "". I set it to "" only on success and leave it null if the step never runs. That way a skipped step also fails the check instead of passing silently. The test pins down that the tool is laid out correctly before the user does anything in it.